The align-to-plane dialog cannot be opened from a native manager today. The example host's registry has no entry for "SolidsAlignToPlaneManager", so the host cannot bring this dialog up the way it brings up align-to-face, boolean and the chamfer dialogs. The view model needs to be buildable from a native ISolidsAlignToPlaneManager pointer. Its commands should forward to the manager, and its editable fields and empty geometry collection should be ready before the view binds. The host should then be able to drive it end to end: set the WCS name, pick the align method and origin, reselect an edge, and press OK.

SolidsAlignToPlaneManagerViewModel holds fields such as m_Preview, but it has no constructor that takes a native manager. The base chain also needs one. ViewModelBase4 gets a constructor that wraps the pointer in an AlignToPlaneNativeHandle, plus a NativeModel ref accessor. DialogViewModelBase6 gets a constructor that wires OK, Cancel and Help to the manager. ViewModelBase4 gets a protected parameterless constructor because the sweep view model still derives from it. On top of that base, I add an unsafe constructor taking ISolidsAlignToPlaneManager* and passing it to base.

Most commands are plain DelegateCommands that call the matching native method: OnOKCommand, OnSelectDestinationPlaneCommand, OnReselectTopFaceCommand, OnReselectEdgeCommand, OnPreviewCommand, and the geometry select, reselect, remove, got-focus and lost-focus calls. The two enum commands take a string, so they go through the existing OnEnumDefineAlignToPlaneByCommand and OnEnumRectangularOriginCommand handlers rather than straight to native. I keep that parsing in one place. OKNewCommand is a separate command from the base OKCommand, and I wire it to the same native OnOKCommand.

The four name fields start as fresh EditableStringViewModels, and Preview starts as a fresh EditableBoolViewModel. The host hands over no geometry, so AdditionalGeometryReferences starts as an empty collection, not null. That lets bindings work before anything is selected.

Alongside this, the example host registers "SolidsAlignToPlaneManager" so it can build the view model. The test drives WCSName=Front, TransformToPlane, TopCenter, ReselectEdgeCommand and OKNewCommand. It asserts the name, DefineAlignToPlaneBy and RectangularOrigin values. It also checks that OnReselectEdgeCommand and OnOKCommand reach the host.